The orders tests are brittle. The job-board orders and the visitor's request depend on whatever random draws the island setup happened to make before them. Any change to what runs earlier in a fresh start shifts the board's contents. The tests also assume the citizen's request is the only active quest. Tests then break for reasons that have nothing to do with orders. I want the orders tests to see the same board orders on every run, whatever the rest of a fresh start does. They should also stay correct when other quests are active at the same time.

Right now the constructor calls game.FreshStart() and relies on the board's tasks as they come out of that. The random state by the time EntityBoard fills its Tasks is whatever the island generation left behind, so the orders the tests click on are only stable by accident. My plan is to make the board's contents fixed. After FreshStart I clear board.Tasks with System.Array.Clear, call Random.InitState(1), and run board.Start() again. I'm assuming Start fills empty task slots, which I still need to confirm. Pinning the seed only around the board's own draws is narrower than seeding the whole fresh start, so changes to island generation stop leaking into these tests.

With a different seed the board holds different orders, so some expectations have to follow. The short order in slot 1 now asks for two of its item, so its count text reads "0/2" instead of "0/1". It should still trigger "Not enough items" and leave board.Tasks[1] unchanged.

Three other expectations assume things that aren't guaranteed. The citizen's quest being the single active quest isn't guaranteed once other quests may exist, so I check that ActiveQuests contains it, in both the first test and after the restart. For the visitor, asserting only that Quest is non-null doesn't make the drop meaningful. I give the player the items the visitor's tasks ask for through Ui.Items.AddItem before calling DropOrderOn, so the test depends on the visitor's actual needs rather than on luck. Afterwards the visitor must be gone from the entities.